The additional sign-in info page (member number and member ID) and its models still depend on the old Dordenor XF base classes and their lambda-based change notifications. They should run on the VellaTix XF SDK, and bindings on the page must keep updating as they do now.

Each setter in this model follows the same pattern: an equality guard, then the field assignment, then `RaisePropertyChanged(m => m.X)`. The expression names the property: `MemberID`, `MemberNumber`, `IsMemberSectionVisible` or `IsMemberOptionsList`. That lambda overload belongs to the Dordenor base that is being dropped. The controller is already moving its usings from the Dordenor XF namespaces to the VellaTix ones. I could look for an expression-based helper in the new SDK, but the parameterless call is simpler and the notification name cannot drift from the property name.

The sibling models and the controller switch to `OnPropertyChanged()`. Here I keep the name `RaisePropertyChanged` but call it with no arguments, so I need to check that this model's base really exposes that overload and fills in the caller's member name. That only works because every call sits inside its own property setter. The inferred name then matches the property, including the `MemberID` casing. The guards stay exactly as they are, so unchanged values still raise nothing. The new tests should pin down three things:
- The member and not-member choices are mutually exclusive.
- Choosing not-member resets `MemberNumber` and `MemberID` to empty strings.
- The auth command sends the member data in a single sign-in call, whether that sign-in succeeds or fails.